The extended mapping that the transformer creates has two gaps in its tests. A table that is a detail of another detail table needs its foreign key field to name its own master, so that "Auftrag_Posten_Einheit" points at "Auftrag_Posten" and not at the main table. The task columns added to the master table also need checking. Both must be pinned so the generated SQL tables link correctly.

The existing test of the extended mapping checks the map items and the task mapping's table and TaskIdField, and nothing more. It says nothing about the task columns that are added to the master table. I want to assert that AppNameField is "TaskType" and that TaskProperties list "TaskSubject", "TaskDeadline" and "TaskUser" in that order. That fixes the column names other code probably depends on. The deeper worry is nested details. If the foreign key field is derived from the main table, or from the first relation it finds, a detail of a detail would get "Auftrag_ID" when it should get "Auftrag_Posten_ID". The column that is created is named "<master>_ID", taken from the table's own relation, so ForeignKeyField has to follow that same rule per table.

For the new test I build a small mapping by hand: three tables and two chained relations. I run CreateFinalPrisMapping through the IxtaTo_To_SqlTable transform from the wizard's factory, with MappingTypes.Result. This is better than reusing a full fixture, because it isolates the relation lookup. I assert the whole sequence of ForeignKeyField values: null for the main table, "Auftrag_ID" for the first detail and "Auftrag_Posten_ID" for the nested one. That catches both a wrong key and a key set on the master by mistake. It also relies on the transform keeping the tables in their order, which I still need to check. If the transform keys from the root today, I fix it there so each table uses the master from its own relation.